The view models for the empty start page and the shaft page still build their text through the Visual Basic runtime helper `Conversions.ToString`. This covers the CATIA connection success and failure dialogs, the one-based demo part names such as DemoGear_1, and the status line such as "Milling...  (42%)". In C# this is clutter. It ties the code to a VB support library for work the language already does. I want plain C# string handling in these places. Every dialog, part name and status text must read exactly as it does today.

Right now the CATIA connection check wraps `Language.MessageConnectionToCatiaSuccessful` and `Language.MessageConnectionToCatiaFailed` in `Conversions.ToString` before passing them to `ConfirmDialogRequestMessage`. The header argument, `Language.MessageHeaderAdvice`, is already passed bare. That suggests the resource properties are strings and the wrapper does nothing. I still need to confirm their type, because the constructor will only compile if the bare property is a string. The demo loops call `Conversions.ToString(i + 1)` to build "DemoGear_" and "Demoshaft_" names. The progress handler calls `Conversions.ToString(percentage)` to build the status text.

The fix is to drop the helper everywhere. For the resource strings I pass the property straight through. For the numbers I let C# string concatenation convert them. Calling `.ToString()` on each value would also work, but it is wordier and gains nothing. Keeping the parentheses around `i + 1` matters. Without them the expression would concatenate "1" onto the index instead of adding to it, and the comment's promise that the first entity becomes DemoGear_1 would break.

The main edge case is number formatting. `i + 1` is clearly an integer, and for it the result should be the same digits as before. I am not certain of the type of `percentage`. The comparison with 100 and the "(42%)" example fit an integer. If it turns out to be a floating type, the VB helper and plain concatenation could format it differently, so I will check that before relying on it. On the shaft page the comment says a value of 130 shows as "130%" in the text, while the bar is clamped to 100. I must make sure only the text building changes there and the clamping does not.

The shaft view model has the same pattern in its status text and connection dialogs, so I change both files together. Afterward I will check whether any other use of `Conversions` remains in these files. If none does, the VB import may be unused, and it is probably worth checking whether the project still needs the VB reference at all. A test should confirm that the first demo part is named DemoGear_1 and that an input of 42 gives "Milling... (42%)". It should also confirm that 130 still shows as "130%" in the shaft status text while the bar stays clamped at 100.